Holding the Escape (back) key for more than an instant closes several menu layers at once. With scenario info and settings both open, a key held for a few frames can dismiss both panels, or even leave the quest list, when only the top layer should close. Back should close exactly one layer per press, however long the key is held, so that navigation stays predictable.

In InterfaceControl.Update, the back handling is gated on Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so a press lasting several frames runs the branches again each frame. The first frame closes PanelSettings, the next closes CanvasInfo, and so on. The existing comment already says these branches can run on several frames in a row. I'll switch to Input.GetKeyDown, which fires only on the frame the key goes down, and update the comment. A per-frame debounce or cooldown would also work, but it adds state and a timing threshold. The edge-triggered input call expresses "once per press" directly. The quest-leave confirmation path sits under the same check, so it now also fires once per press, which is what it should do.

For the test, questListUnlocksInOrderAndBackClosesLayerByLayer already opens CanvasInfo and then PanelSettings. I'll make the first Escape a held press ("key Escape 10"), probably meaning held for ten frames. The next screen must still show CanvasInfo while PanelSettings is gone. The later single presses and button-back steps keep their current expectations.